The ideal process time for a casting operation is not correctly reported in hours and minutes. It should equal the processing minutes, scaled by quantity over castings produced, plus the load minutes, split into whole hours and leftover minutes, so planners see an accurate total.

The method already scales SubProcessMin. It first folds the seconds into minutes, then multiplies by obj.Qty and divides by NoOfcastingProduce. Nothing at this point adds SLoadTimes to that value or turns the total into the LLoadingHr and LLoadingMin pair, so the ideal process time is missing or wrong. The existing per-piece comment after this point describes a different figure, processing plus load time divided by Qty. I will not reuse that result. I compute the total separately: LLoadingMin becomes SubProcessMin plus SLoadTimes. LLoadingHr is the whole-hour part, and those hours are subtracted back out of the minutes.

For the hour split I use Math.Floor when the value is positive and Math.Ceiling otherwise. That truncates toward zero, so a negative total keeps a remainder with the same sign instead of flipping. Fractional minutes stay in LLoadingMin. I still need to check whether SLoadTimes is already scaled at this point, and where LLoadingHr and LLoadingMin are later read or overwritten. A test should pin the comment's example: 21 processing minutes plus 8 load minutes gives 0 hours and 29 minutes. A second test should cover a total above 60 minutes.